The dialogue component of type Serif is held under the name "character" or "Character" in several classes: ItemManager's field, BtnManager's and UpScreen's properties, and Room's field. The name suggests a game character, not the text/serif window. That misleads anyone reading calls like ShowAllChar or DisableSerif. Rename these references so each name matches the type and the accessor it comes from. Behaviour must stay exactly the same.

In ItemManager the private Serif field is named character. It is assigned from Singleton<EscapeGameData.EscapeGame>.Instance.Serif in the setup code. The item-box return branch uses it to check IsCompleteDispText and call ShowAllChar, and so does the item-get path. It does the same just after the item sprite is hidden. BtnManager, UpScreen and Room keep the same object under Character or character, while the singleton already exposes it as Serif. The mismatch is purely a naming problem. The code reads as if it touches a player character when it actually drives the text window: DisableSerif, TextWindowViewControler, ShowAllChar.

I'll rename to serif in ItemManager and Room, following their lower-case private field style. In BtnManager and UpScreen, whose auto-properties use PascalCase, I'll rename to Serif. A property named Serif of type Serif is legal C# and matches the Color Color pattern. There, Serif.DisableSerif() resolves to the property, so member access still works. Every use in each class has to move with its declaration, or the build breaks. Room only assigns the field in the lines I'm changing, so it may have no other uses, but I'll let the compiler confirm that across the file. No test should change. A successful compile plus a quick play-through of tapping an item while text is still scrolling is enough. That tap should still reveal all the text instead of returning the item.